When a device connects, the status label's Android version does not match what the phone reports: "11" appears as "11.0", and the label depends on whether the version could be parsed at all. App names and sizes from an earlier device or session also seem to linger. The label should show the device's own release string, and each connection should start with a fresh list.

At the moment, ReadDeviceInfo reads ro.build.version.release and turns it into a Version, adding ".0" when there is no dot. The status label then prints AndroidVersion whenever it is non-null. So a plain "11" shows as "11.0", and whether a version appears at all depends on the parse and on AndroidVersion not being null. That is probably why it sometimes shows nothing or an old value. I will keep AndroidVersion for code that compares versions, and also store the trimmed raw string in a new field, set before the try, so it is recorded even when parsing fails. The label will use that field, starting as "" so that no ", Android" suffix appears until a real value is read.

In the connect path, ShowNames(true) runs right after UpdateApps. That probably fills the list from whatever names are already cached. I will clear namesDb and sizesDb before UpdateApps and drop that call, so a new device starts empty and names come from the auto-update GetData. I still need to check what else ShowNames did there. A test should connect a device reporting "11" and expect "Android 11". It should also check that an empty release leaves no suffix, and that names from a previous device are gone after reconnecting.